Two of the register query builders each append their own copy of the same left join of card document data (RDCARD as RC) onto their FROM clause, with slightly different comments. One builder serves the RRO register; the other covers card forms that may have no document data. The conditions from the cards' section (RTF) refer to RC, so this join has to be identical wherever those conditions are used. Keeping it written out by hand in two places invites drift. The join should be defined once and shared, with no change to the generated SQL.

Today two methods build a FROM clause for card queries. Each starts from its own base (CARD C joined to FORM F, and for documents also to the parent card P). Each then appends the literal " LEFT JOIN RDCARD RC ON RC.CARDCODE = C.CODE". The comments disagree. One says the join is "as on the RRO register". The other says "which a card of these forms may lack". The reason is the same in both: the RTF section's conditions name RC, and it has to be a left join because a card may have no RDCARD row.

The class already keeps CardFrom as a constant, and that one joins RDCARD to CARD with an inner join on both code and IDORG. I won't reuse it. It puts RC first and would drop cards that have no document data, which is the case these registers must keep. So I'll add a second private constant next to it. Its comment will state once that it serves the IFRS, RRO and bank incomes' registers and why the join is a left join. Both builders will then append that constant.

The join text stays byte-for-byte the same, leading space included. That keeps the appended SQL intact whether it follows the base FROM or sits before the WHERE clause, for the counting query, the state grouping query and the row query alike. A test should compare the SQL text each builder produces before and after the change, with documents on and off. It should also check that a card with no RDCARD row still appears in the results and in COUNT(*).